The ProductsTracking views carry pass-through template helpers, such as LoadCanceledItemTemplate and CreateImageItemTemplate, that only forward to another method. They make call sites harder to follow and give the same template several names. The views should reference the real template builders directly, with no change to what any list shows.

In this partial class, LoadCanceledItemTemplate just returns LoadCanceledProductTemplate(), and CreateImageItemTemplate just returns CreateProductImageTemplate(). The preparation and on-delivery card templates pass CreateImageItemTemplate() into FactorCard.Create. Elsewhere, the canceled tab's CreateListView call uses LoadCanceledItemTemplate, and a horizontal image list sets its ItemTemplate from CreateImageItemTemplate. The wrappers add no logic, so I'm deleting both and pointing each caller at the underlying method. I'm keeping the other Load* wrappers. They adapt a DataTemplate into a content-returning loader or bind a specific click handler, so they earn their place.

Because these are members of a partial class, every reference in the sibling files has to move at the same time or the build breaks. That covers the canceled-grid setup and the inner image list. It's probably worth a project-wide search for any other caller. The Queue page is a similar case: its ItemTemplate and doc comment should say LoadProductTemplate instead of LoadDataTemplate. A successful compile plus a quick visual check of the preparation, on-delivery and canceled tabs should confirm the templates render as before.